Test classes that need the database and the web application's container each set the host up themselves. One class copies the WebTrace touch, the connection string reset and a fresh Autofac resolver, and other classes reach into the SignIn tests for request helpers. The wanted outcome is one shared way for every test class to join the web host as the application's start does.

Right now the BLogicContainerTests constructor touches WebTrace.Instance so Mono's HttpRuntime reads its configuration first. It then sets DefaultConnectionString from the fixture and installs a new AutofacDependencyResolver built from WFMWeb.ContainerConfig.BuildContainer(). That means a new container is built for every test instance. A private NewRequest helper ends the request lifetime scope and resolves IBLogic. Other classes do similar setup their own way. PublicApiTests calls into WFM.Tests.SignIn.TestHost, and DomainRuleTests keeps its own copies of the seeded IDs.

I'll move all of this into a static TestHost in the shared Infrastructure namespace and pull it in with a using static directive. Its Use(db) has to do two things. It repeats the WebTrace touch and the connection string on every call, because HttpRuntime can drop the in-memory string. It builds the container only once per fixture, as the start does. It also sets the web settings the services read. A new-request IBLogic helper belongs there too, probably replacing the local NewRequest. The test methods themselves should then need no change beyond resolving through the shared helper. That still needs a check. The S3 interceptor test should still show every service resolving and passing the logging interceptor.